In the champion form, the "Copy to Custom 2" and "Copy to Custom 3" menu items and their click handlers carry names that say Custom1, and the Critical Strike checkbox handler is named cCrit instead of following the cb prefix. Names should match what each control does, so readers stop mixing them up.

The copy menu has three custom entries. Only the first is named for its slot, copyToCustom1ToolStripMenuItem. The other two are copyToCustom1ToolStripMenuItem1 and copyToCustom1ToolStripMenuItem2, even though their texts read "Copy to Custom 2" and "Copy to Custom 3" and their handlers set cmsChampion.Tag to 6 and 7. The checkbox is cbCrit, but its CheckStateChanged handler is cCrit_CheckedChanged. Behaviour is correct. The names are just misleading, which makes it easy to edit the wrong handler.

I'll rename the two menu fields and handlers to copyToCustom2/copyToCustom3, and the crit handler to cbCrit_CheckedChanged. The handler bodies, including the Tag values, stay the same. The designer file also has to change: the field declarations, the instantiations, the cmsCopy item list, the Name strings and the event wiring. Any handler name left behind there would break the build, so compiling is the main check. After that, clicking the items should still open cmsChampion with Tag 6 and 7, and the crit filter should still toggle.